When a tab's header text changes at runtime, for example after a rename or a title update, the tab strip does not notice. Its width and layout stay stale, which can leave tabs clipped or overflow handling wrong until something else forces a re-layout. Parent containers need to be told when a tab's header changes so they can re-measure.

SuperTabItem currently raises a bubbling routed event only when a tab is closed. In that case it raises ClosedEvent and collapses itself. A header change goes through the inherited OnHeaderChanged override point, but nothing propagates it upward. The containing tab strip therefore has no signal to recompute its width, even though a longer or shorter header changes how much room the tabs need. I'll follow the existing pattern and register a second bubbling routed event with a RoutedEventHandler signature, owned by SuperTabItem. Then I'll override OnHeaderChanged to call the base implementation first and raise the event with the item as source. A bubbling routed event keeps the item decoupled from whatever panel or control hosts it, unlike having the item reach up the visual tree and invalidate its parent directly.

The event fires on every header change, including when it is first assigned. A listener that isn't loaded yet should probably tolerate that. Raising it unconditionally keeps the logic simple. The other part is a handler on the tab strip side that probably invalidates measure or recomputes width; it still needs writing, and I should check where Closed is handled. A test should change a Header and assert that an ancestor receives the event with the item as source, and that the strip's width updates.